After a login completes, whether an account login or a guest login, the client keeps using the auth server connection it had before the user was identified. Once the new identity and session are stored, the auth connection should be re-established so later requests run under the logged-in user.

In the account-login path, HUB2 adds the "LOGIN_COMPETE" message and then calls LoginData.SetID with the uid, did and sessionkey. It goes on to tag analytics with the user ID. In the guest path, SaveGuestID runs and then MercuryPlugin is shown and given the guest ID. Neither path touches CNetwork, so the auth server connection opened before login probably still carries no user or stale session state. Requests sent right after login would then run without the new credentials.

In both paths I'll call CNetwork.Instance.ReconnectServer(CNetwork.SERVER_TYPE_AUTH). In the account path it goes immediately after SetID, and in the guest path immediately after SaveGuestID, so the new connection can pick up the stored ID. ReconnectServer and SERVER_TYPE_AUTH already exist on CNetwork, so nothing else has to change. I still need to check whether ReconnectServer is asynchronous, and whether requests queued during the reconnect get dropped. A test should confirm that the first auth request after either login carries the new uid and session.